FTP site profiles reject a max requests per second value of 35 and tell users the valid range is 1-34. FTP profiles should accept 35 as well, and the error message should show the new upper limit so users know what is allowed.

Right now the save path parses MaxRequestsTextBox into profile.MaxRequestsPerSecond. For FTP profiles it then throws if the value is below 1 or is 35 or more, so the accepted range is 1 to 34. The catch block sets hasError and shows "Enter a valid max request per second number (1-34)". The cause is an exclusive upper bound. Other server types skip the range check, so any value that parses passes. A value that does not parse also lands in the same catch.

The fix is to make the upper bound inclusive at 35, so the test becomes greater than 35. I prefer this to writing >= 36 because the comparison then matches the number in the message and the comment. The comment and the MessageBox text both change to 1-35 so they stay in step with the check. Other places may state the same limit, such as a tooltip, validation elsewhere, or the FTP connection code. That still needs a look. Tests should check that 35 is accepted for FTP, 36 and 0 are rejected, 1 is still accepted, and non-FTP types still accept any integer.